When a sentence contains the same flagged word more than once, for example "e-mail" twice in one sentence, every row in the spelling/hyphenation result list marks the first occurrence. Each row should show the full sentence with its own occurrence in brackets, so the user can see which place in the document each row refers to.

Right now GetTextForListbox cleans up the sentence and, if previousText is given and the cleaned text starts with it, cuts that prefix off. It then brackets the first IndexOf of the cleaned match. Nothing tells it which occurrence a location stands for, so a second hit in the same sentence is marked at the first one. Cutting off the previous row's text also hides the sentence rather than pointing at the right spot. So I'm dropping the previousText trimming and passing a context instead: the match with up to two characters on each side, taken from the document. The row keeps the whole sentence, and the context picks out the occurrence.

I look the full context up in the cleaned text first. At a sentence edge the context can run past the sentence, so next I try only the part that ends with the match (the right side overflows), then only the part that starts with the match (the left side overflows). If none of these is found, for instance because CleanUpParaText changed characters inside the context, or if two occurrences have identical surroundings, it falls back to the first occurrence as before. The callers that now pass the previous row's text will need to build and pass this context instead, and I still need to check each of them. The test should use two "e-mail"s in one sentence and check that row 0 brackets the first and row 1 the second.